AuditaNET's data layer needs to be testable against the SQLite test database. Today this file and several others reference SqlHelper through a nested `LORVAVEX.PROCNASA.DataAccess.SqlHelper` namespace. That path no longer matches where the data-access helper lives, so the project fails to build against it. The code should compile against the current data-access library, with query behaviour unchanged.

Right now the file imports `LORVAVEX.PROCNASA.DataAccess.SqlHelper` and calls `LORVAVEX.PROCNASA.DataAccess.SqlHelper.SqlHelper.ExecuteDatatable`. That call treats SqlHelper as a class inside a namespace of the same name. The helper now sits directly in `LORVAVEX.PROCNASA.DataAccess`, so both the using directive and the fully qualified call have to drop the extra segment. I could rely on the using and write plain `SqlHelper.ExecuteDatatable`, but keeping the full qualification keeps the edit small and avoids any ambiguity with other `SqlHelper` names. The query itself is untouched: it still selects the top row of `BookName` ordered by Num_Doc descending, filtered to values above 0, and passes the connection string from `CONFIG.SystemConnectionString`.

The same using fix is needed in the sibling DataLayer and business files, and the rest of the project probably needs a search for other `SqlHelper.SqlHelper` references. The new SQLite-backed tests are the real check: the project must build, and queries routed through `ExecuteDatatable` must still return rows once the books are installed.